When an alpha fade effect is started on an object without a finished callback, the object's TweenAlpha still keeps whatever onFinished handlers a previous fade assigned. Those stale handlers fire again when the new fade ends. A fade with no callback should run nothing when it finishes.

Right now, the alpha-tween setup in EffectControl enables the TweenAlpha on _gameObject and assigns onFinished only when _onFinishedCallBack is non-empty. TweenAlpha components are reused on the same object, so a call with an empty callback name leaves the previous list of EventDelegates in place. The old callback then runs at the end of an unrelated fade. The cause is the missing else branch. I'll always assign onFinished: an empty List<EventDelegate> when there is no callback name, and otherwise the result of GetEventCallBack(_evenTarget, _onFinishedCallBack).

I could clear the existing list instead. Assigning a new list is simpler, and it avoids mutating a list that GetEventCallBack might have handed out elsewhere. The UILabel alpha handling that follows is not affected. The other tween helpers in this class probably have the same conditional pattern and still need a look. A test should run a fade with a callback, then a fade on the same object with a null or empty callback, and check that the first callback fires only once.